The OA (Seeyon) REST endpoints are hard-coded in several SRM services. In this file that covers the token request and the BPM process start. The hosts even differ between files. Moving or re-pointing the OA server means editing and rebuilding code. The OA base address should come from deployment configuration instead.

Right now this file builds the token URL and the BPM process-start URL from a literal OA host with a fixed port. Other services use a different literal host, some over plain HTTP. So one OA instance is reached in inconsistent ways, and any environment change needs a code edit. The fix is to read the base address from the "OAURL" entry in ConfigurationManager.ConnectionStrings and append the "seeyon/rest/…" path. I use connection strings rather than adding an appSettings key because, probably, the other services read it the same way, and one shared key keeps them all consistent.

The configured value must end with a trailing slash, since I concatenate "seeyon/rest/token" directly. A missing slash would produce a malformed URL. A missing "OAURL" entry would throw a NullReferenceException when .ConnectionString is read on the null result of the ConnectionStrings lookup. The web.config for each environment needs this entry added, and that still needs a check. The sibling services change the same way. A test should confirm the token and process-start URLs are built from the configured base plus the expected path and token query.